Several catch blocks in this user control only write exceptions to the console, so the user sees nothing and the operation looks like it finished normally. Failures should be reported on screen so that users know something went wrong and can act on it.

Right now three catch blocks in this control just print the exception message with Console.WriteLine. The first one even carries a comment saying the caller sees normal completion. Nobody watches a console in this WPF app, so a failed call disappears without a trace. Several sibling controls have the same silent catches, and I'm fixing them as a group. In this file I'll replace each console write with a visible message. The first block uses MyMessage.Show with an "Exception" title and the "Error" style. The later two use AnimatedMessageBox.ShowAnimatedMessageBox with "Error" prefixed to the message, which matches what one other Send method already uses. I'm keeping the catches rather than rethrowing, because these are probably event-driven or async handlers where a rethrow would crash or go unobserved.

Some things are intentionally left alone. The message text concatenates "Error" with ex.Message and no separator, matching existing calls. The methods still swallow the exception after showing it, so their callers behave as before. One edge case still needs a look: if any of these catches runs off the UI thread, showing a dialog there may need dispatching. A test should force an exception in each guarded block and check that a message is shown and the method returns without throwing.